The shortcut-handling code for the five user keys has ten places, two per key, that read a .lnk file and then fill in the key's icon and name. Each one declares a local that takes the shortcut's icon location and then never uses it. Each one also wraps the real work in a bare brace block that has no condition. To a reader this looks like an icon-location check that was left unfinished. The blocks should be tidied so they say plainly what they do, with no change to how the icon and name are shown.

Right now, when a dropped or chosen file is a shortcut, the code builds an IWshShortcut through the shell object. It copies TargetPath into UserKeyNExeFilePath and Arguments into UserKeyNExeFileParam. Then it reads Shortcut.IconLocation into a local named strICONPath. After that comes an unconditioned brace block. Inside it, System.Drawing.Icon.ExtractAssociatedIcon is called on the target path, and the result goes through IconUtilities.ToImageSource into IMG_ICON_FNNN. TXT_NAME_FNNN's Text, ToolTip and UserKeyNExeFileName are set from Path.GetFileName of the target path. This happens in two separate regions of the file, for keys 1 through 5 each.

The problem is readability, not behaviour. strICONPath is never read anywhere, and the bare block adds nothing to scope or control flow. Together they read like an if-statement whose condition was deleted. A later reader may well assume the icon location is meant to be honoured, or that some guard is missing. The compiler probably also warns about the unused local in every one of these places.

I could go the other way and actually use IconLocation. That would mean parsing its "path,index" form and falling back to the target when it is empty. But that is a change in what users see, and the task is only to tidy. So I am removing the dead local and flattening the block into the surrounding one. The four statements stay in the same order and use the same expressions. I am also not folding the ten near-identical copies into a shared helper here. That is a larger edit across both regions, and it would bury this small cleanup. It may be worth doing separately.

The edge cases are the same as before, because nothing that runs changes. Reading IconLocation is a COM property get with no side effect the code relies on. I believe dropping that call cannot change results, though it saves one interop call. If TargetPath is empty or points at something missing, ExtractAssociatedIcon still throws exactly as it did. Whatever exception handling surrounds these blocks still applies, and that should be checked rather than assumed. The local named Shortcut stays, because it is still needed for TargetPath and Arguments.

Nothing else needs to change. strICONPath is a local declared separately in each block, so no other code can refer to it. The fields UserKeyNExeFilePath, UserKeyNExeFileParam and UserKeyNExeFileName keep the same values, so any save or load logic that reads them later is unaffected. I will keep the existing comment about path and param already having been changed where it sits, since the first key's block carries it.

A test, or a manual check if this WPF window has no automated coverage, should pin down one behaviour for each key and for both code paths. Supplying a .lnk whose target is a known executable should fill the key's image with that executable's associated icon. It should set the name text and tooltip to the target's file name, not the .lnk's name, and store the shortcut's arguments in the parameter field. It is worth including a shortcut with a custom icon set. That confirms the displayed icon still comes from the target rather than IconLocation, which is the current behaviour being kept.